The disbursements report view lets the user pick a period, a division, a supplier or client, payment statuses, a paid-date range, office expense accounts, a sort order and a few display options. Nothing collects those choices into report criteria, so the report cannot be run from what the user selected. The payment status filter also still has to compare correctly now that the status enum members are Unpaid, PartiallyPaid and Paid. The view should offer the user's current selections as disbursements report criteria. A filter whose tick box is cleared should not restrict the report.

Right now the view fills its editors. It loads the payment status list by keeping the Unpaid, PartiallyPaid and Paid entries from `EnumUtils.ToBindingList<PaymentStatusType, PaymentStatusTypeInfo>()`. It validates its children, and `GetAccountFilter` can already walk `accountsTreeList.Nodes`. The status filter compares `pi.Value` straight against enum members. `Value` is probably a short, so I'm casting each member to `short` to make the comparison type-check. Another report view does the same thing with `int` casts. What is missing is any way to hand the selections on. The other disbursements view is gaining a `GetCriteria()` that returns a `DisbursementsReportCriteria`, so I'll add the same here rather than have the presenter reach into the controls.

The mapping follows each control's tick box. Supplier and client are read from their button edits only while `supplierCheckEdit` and `clientCheckEdit` are checked, and the IDs come from `FormattedSupplier` and `FormattedClient`. That needs the BusinessEntities using. The paid period becomes a `Range<DateTime?>` built from `invoiceDateFromDateEdit` and `invoiceDateToDateEdit` only while `paidDateCheckBox` is ticked, and is null otherwise. The editor names are odd for a paid-date range, but those are the controls the box governs. Category accounts come from `GetAccountFilter` only while `popupContainerEdit1` is enabled. There is no tick box for the period or the division here, so both are always taken. Matter disbursements are hidden when `purchaseTypeComboBoxEdit.SelectedIndex == 2`. Ordering is the sort combo's text, and the two option checkboxes map directly.

There are a few edge cases. An empty button edit or lookup yields a null ID through the `as` casts rather than throwing. The payment status list has no tick box, so checking no statuses gives an empty array, not null. I still need to check how the report treats an empty array. The checked items' `Value` is unboxed to `PaymentStatusType`, which works only if the items hold the enum itself or a value of the enum's underlying type. That probably needs a look at how the combo is bound.

Outside this view, the shared criteria type needs every property I set, including `HideMatterDisbursements`, `CategoryAccounts`, `Ordering` and `ShowMonthlyBreakdown`. The presenter also has to call the new method. Tests should pin down these cases:
- unticked supplier, client and paid-date boxes produce null;
- ticked boxes with empty editors produce null IDs;
- only checked statuses appear in the array;
- purchase type index 2, and no other index, sets the hide flag;
- a disabled account popup gives null category accounts.